The shared base class for editor objects and templates lacks several things that subclasses and the editor plugins need. Users cannot tint an object to show that it takes values from its root template or overrides them. Subclasses have no common way to report a template as a dependency in a resource search, to get the file an object saves to, or to re-place an object when snapping settings change. There is also no way to stop root-template edits from reaching level-cache copies during bulk updates, and no shared flag for whether the visual is shown. These should live once in the base class.

Today the class offers property setters such as AllowReceiveDecalWhenAnimated. Each one refreshes the object with UpdateVisual and then raises NotifyPropertyChanged with the old value. The base class has no flag for whether the visual is shown and no switch for passing root-template changes on to level-cache copies. It has no helper for resource searches, no save-path helper, no snap handler and no inherited/overridden overlay state. Subclasses and the new plugin code would each have to reinvent these, probably in slightly different ways, so I am putting them in the base class.

The overlay toggles are public, with read-only getters and explicit setters. The setters store the flag and call UpdateVisual, but they do not raise NotifyPropertyChanged. The tint is a view state, not data that is saved or undone, so it should not look like a property edit. I still need to check that UpdateVisual actually reads these flags. The propagation switch, m_ShowVisual, the dependency report, the file name and the snap handler are protected, because only subclasses should use them. The propagation switch defaults to true, so nothing changes until a copy turns it off while it takes over many values at once. m_ShowVisual also defaults to true.

For the dependency report, the locality is ROOT for a root template, otherwise GLOBAL when Global is set, otherwise LOCAL. The module name comes from the active mod. It falls back to an empty string when MModManager is missing or no mod is active, because searches can run with no project loaded. The method adds to the caller's list rather than returning a new one, so many objects can report into one search. For the file name, a missing controller gives just the GUID plus ".lsx". A null DataRoot or ObjectFolderName counts as empty, so Path.Combine never sees a null. OnSnapChanged has the EventHandler shape so subclasses can subscribe it directly, and it only calls UpdateTransform. The list type needs System.Collections.Generic.

Tests should pin down four things. First, the locality mapping in all three cases, plus the empty module name when no mod is active. Second, the save path with and without a controller and with null folder parts. Third, that setting either overlay flag is reflected by its getter and triggers a visual refresh. Fourth, that the propagation switch and m_ShowVisual both default to true.